The mailbox save code uses member names that say nothing: a string checked before saving, the button whose text decides whether a save starts, the folder that receives parsed messages, the background save handler, and the two helpers that build folder paths and load a folder. Anyone reading or debugging the save flow has to trace each one to learn what it holds or does. These members should get descriptive names that match the rest of the class, with no change to what the save does or when it runs.

Today the folder-loading routine works out a folder path through a helper called Copysubfolders. In the 2013 case it calls it twice, once for the path and once for the folder id. Otherwise it calls it once with fid. It then hands everything to DBCopyfolders, with 0L and empty tp and sl strings. SaveButton_Click refuses to go on while DrTkKtqam7 is empty. It then compares sXZkMkK09R.Text with a hidden string and, if they match, starts a BackgroundWorker whose DoWork is SaveWorker_DoWork. SavePFstFile parses the MIME text only when M8ok4PrIHF is set, and it adds the built item to that same object. None of these names tells a reader what the thing is.

So I rename them to say what they hold or do. DrTkKtqam7 becomes saveDestination, the empty check being the "no destination chosen" guard. sXZkMkK09R becomes BtnStart, since its Text is what gets compared. M8ok4PrIHF becomes mainFolder, the target of AddMessage. The worker handler becomes worker_SaveMailBox. The two helpers become NewGetMessageTablesAttachment and LoadFolderHeaders. The constructor in the other part of the class already sets saveDestination to "", and the property backing fields there move to names such as lstExMailBoxFolderTreeClass and dbId. So this file has to use the same names, or the partial class will not build. I could add wrapper properties or keep the old names next to the new ones, but that leaves two names for one thing. A plain rename is cleaner.

Nothing about behaviour should move. The branch on outlookversion == 2013, the order of the two path lookups, the arguments passed to the loader, the early return when the destination is empty, and the null guard before parsing all stay as they are. I leave the hidden-string lookups and the comments about tp, sl and 0L alone too. The comment that the message is added even when MimeEntities was null still holds after the rename. I am not changing that here.

What else has to change: every other reference to these members across the class's partial files and its designer code. BtnStart is probably a control declared in the designer, and the field and its event wiring there need the same new name. The helper methods' own declarations, probably in another part of the class, must be renamed too. So must the worker method's declaration. Any other caller of the two helpers needs a look, so none is left pointing at a name that no longer exists.

A test should pin down that the behaviour is unchanged. Clicking save with no destination must still show the message and return. The worker must start only when the button text matches. Loading a 2013 mailbox must still pass the lowercased mailbox id to both path lookups. In SavePFstFile, a null target folder must still skip parsing, and a set one must still receive the message. Above all, the whole project must compile with no leftover references to the old names.